Setting `BeltText` on `ColorBelt` through a binding or a style never updates the belt's label; only assignments in code do. The property is also registered under the wrong owner type. Any way of setting the text should update the label, so the control works in XAML.

Today `MyTextProperty` is registered as `BeltText` with `ColorPickerButton` as its owner, not `ColorBelt`. The label is filled only from the CLR setter. WPF bindings and style setters call `SetValue` directly and skip that setter, so `BeltName` keeps whatever it had. The wrong owner type is a problem of its own. Binding resolution and metadata lookup go by owner type. Registering a second property named `BeltText` on `ColorPickerButton` would also clash.

I'll register it with `typeof(ColorBelt)` and add a property-changed callback that casts the object and sets `BeltName.Content = e.NewValue`. That runs for every path that sets the value. The CLR setter still needs a look. If it still writes the label, that is redundant but harmless, and it can become a plain `SetValue`. The default `string.Empty` doesn't fire the callback, so the label keeps its XAML content until the value changes. I'm keeping the `MyTextProperty` field name, since callers may use it. A test should bind `BeltText` and check that `BeltName.Content` follows the value.